In the speed-step chart, two things go wrong. Typing a non-numeric slot number into the slot box makes the step-save action crash instead of warning the user. Also, once all ten curve slots have been filled and the counter wraps around, redrawing shows only part of the stored curves instead of all ten. Both should be fixed so saving and viewing curves stay dependable.

Right now the manual save path reads textBox1 with Convert.ToInt16 and subtracts one to get the 0-based slot. Any text that isn't a number throws from the click handler, so a typo crashes the action. I'll parse it with short.TryParse instead. On failure I'll show the existing FalscheZeichenFehler resource message and return before Hand or CurvesCounter get touched further. I'm not adding a range check for 1–10 here. Whether out-of-range values are handled later still needs a look, but that is a separate concern.

In the redraw loop, the upper bound is CurvesSpeedStepCounter. That counter probably goes back to a low value once all ten slots are used, so after a wrap the older, still-valid curves are skipped. The CurvesSpeedStepAlleGefuellt flag already records that every slot holds data, so I'll loop to 10 when it is set and to the counter otherwise. Tests should check that bad input shows the message and changes no slot, and that after filling all ten and saving again, all ten non-hidden curves are drawn.